The riot zed arm-attach behaviour looks up its zed controller under the type name RiotZedScript. That type no longer matches how the zed controller component is referenced elsewhere, so the arm attachment cannot find or hold its zed. It should resolve the zed through ZedScript and keep working.

Today RiotZedArmAttachScript keeps a private field riotZedScript typed as RiotZedScript. In Awake it fills that field by casting GetComponent(typeof(RiotZedScript)), and it also grabs RiotShieldObjectScript from the same object. Other files are moving to new component type references in the same pass, for example RiotShieldObjectScript replacing an opaque type in the enemy parts holder. So I'm probably aligning this script with the controller class the rest of the project now uses for zeds, which is ZedScript. I'll change only the field's type and the GetComponent type and cast, and leave the field name riotZedScript alone so nothing else in the class has to change.

Still to check: every member the class reads through riotZedScript must exist on ZedScript. The riot zed prefab must actually carry a ZedScript, or the field ends up null and later uses throw. A test should pin that Awake leaves riotZedScript non-null on that prefab, and riotShieldObjectScript too.